Polyline shapes drawn by `DrawShape` can render wrongly or not at all, because the path built from the vertex list never marks where the figure begins. The polyline should draw reliably as one connected line through the points in the order given.

Today `DrawShape` builds a `polyTypes` array with the same length as `points` and sets every entry to `PathPointType.Line`, then passes both arrays to the `GraphicsPath` constructor. GDI+ expects each figure to open with a `Start` point. With no start marker, the path's figure structure is ill-formed, and how it is drawn depends on how GDI+ reads it. That is probably why the polyline comes out wrong or missing. The existing comment says "every point is marked as a straight-segment point", which describes the mistake itself.

The fix is to mark index 0 as `PathPointType.Start` and leave every other index as `Line`. That gives one open figure with no closing flag, which is still the intended polyline. I could build the path with `AddLines` instead, but keeping the explicit types array is a smaller change. The comment needs rewording to match. Edge cases are an empty `points` array, where the loop never runs, and a single point, which becomes a figure made only of a start point. A test should check that the path's `PathTypes` begin with `Start`, followed only by `Line`.